When searching the kitchen list with search text, results include items that the other kitchen filters should have excluded. The search ranking should only consider items that already passed the active filters, so searching never brings back filtered-out orders.

In the search branch, when kitchenFilters.SearchText is non-empty, the code builds two groups. First come exact matches, where the lowercased OrderNumber equals the lowercased search text. Then comes a group of containing matches, with a comment saying items already ranked are kept out of it. Both loops iterate over objects, which is the unfiltered collection, even though filteredObjects exists and presumably already has the other kitchen filters applied. So any filter set alongside search text is quietly bypassed.

The fix is to iterate filteredObjects in both loops. Switching only one loop would leave the two groups drawn from different sets, and orders failing the filters could still slip in. I should check how the ranked groups are combined afterwards and that nothing later reads objects in the search path. A test should set a filter that excludes an order whose number matches the search text exactly, and one that contains it, then assert that neither appears in the results.